The Advertica banner service still builds its ad with the old render kind and content field names, `AdRenderKind.OpaqueHtml` and `HtmlContent`. The shared ad abstractions now use `AdRenderKind.Html` and `Html`. The service needs to be brought in line so it compiles and hosts render its slot markup correctly.

Today `GetBannerAsync` wraps the operator tag in a single slot div through `WrapTag`, passing the placement, preferred size and story id. It then returns a `BannerAd` with `AdRenderKind.OpaqueHtml` and the markup in `HtmlContent`. The abstractions now expose the render kind as `AdRenderKind.Html` and the payload as `Html`, and the new tests assert against `banner.Kind == AdRenderKind.Html` and read `banner.Html`. The old names are probably gone or will be, so this line has to follow. Other providers constructing `BannerAd` probably need the same rename, which still needs a look.

The fix is just the rename, plus rewording the comment so it still says the content is prebuilt markup inserted as is. Wrapping, base64 encoding and no-fill behaviour stay unchanged. Tests should pin down:
- the Html kind;
- the slot div prefix;
- round-tripping the base64 `data-os-tag`;
- reserved min-height by size;
- story attribution;
- null for blank or missing tags.